When recovered mail lists senders or recipients whose display name has more than one word, such as "John Smith <john@example.com>", the output is wrong. Only the first word ends up as the name, and a fragment of the name is stored as the email address. Every address field handled by the conversion should keep the full display name and the real email address. Errors during conversion are also silently swallowed, so a failed run still returns an output path as if it had worked. Such failures should reach the caller.

In each address-handling block, the code splits an address string into the array ipaddress and uses addNumber as its element count. It probably splits on spaces. When addNumber > 1, it takes ipaddress[0] as NameAddress and ipaddress[1] as EmailAddress, then strips ">" from the email. That only works for one-word names. With a two-word name, NameAddress becomes the first name and EmailAddress becomes the surname. Everything after the second element is dropped, including the real address.

The angle-bracketed address is always the last token, so I take ipaddress[addNumber - 1] as the email. I rebuild the name by joining elements 0 through addNumber - 2 with a single space, using the string.Join overload with start index 0 and count addNumber - 1. Since addNumber > 1, the count is always at least 1. If addNumber really is the array length, the last index is always valid. The existing ">" stripping still applies to the last token. The same bug is repeated in four blocks, probably one per address field, and all four need the identical fix.

Runs of spaces probably produce empty elements, which would leave double spaces in the joined name. Whether that needs trimming still needs a look. I also want the bare catch to rethrow. Right now it hides every exception and returns outputPath regardless, and callers may need checking to handle the exception. Tests should cover one-word, multi-word, and single-token addresses, and check that a conversion failure propagates.